The call that reports a finished arrangement to analytics casts `arrangement.typeId` to `int` before passing it. That no longer matches what `CheckArrangmentForAnalyticEventCall` expects, and the code breaks alongside other signature and namespace mismatches. The arrangement's type should be passed in the form the analytics method now takes, so the project builds again.

This listener totals the gems spent on an arrangement, adding the points value of its experience and prestige rewards through `EconomyConverter.ValueToPoints`. It then calls `BeldabexAnalytics.Instance.CheckArrangmentForAnalyticEventCall`, forcing `typeId` to an int. Probably the analytics method's first parameter has become the arrangement type's own type, or `typeId` is no longer an enum. Either way, the cast is what stops the call from matching. The plainest fix is to pass `typeId` unchanged rather than add an overload taking an int, which would leave two ways in for the same event.

The other listener that converts arrangement data to rewards makes the same call with the same cast, so it needs the same edit. The remaining arguments stay as they are: prep time, total views, gems spent, the spent-any flag, and the total. A test should check that the analytics event receives the arrangement's type id, and that totals match what they were before.